The trophy screen hides the last trophy. It hides that trophy's slot even when the trophy exists and is not marked to skip, so a cleared last trophy can never be seen. Every trophy that exists and is not skipped should keep its slot visible, the last one included.

In CanvasTrophyManager the loop runs over MissionClearGetScripts. For each slot it turns the "cleared" mark on when trophys has an entry at i and that entry is Clear. It then hides the slot's parent when trophys.GetLength(0)-1 <= i or when the trophy is Skip. The minus one is an off-by-one. When i equals the last valid index, the condition is true, so the final real trophy's slot is switched off along with the slots past the end of the array.

The fix is to compare against the length itself, so only indices at or past the end are hidden. That matches the bound the SetActive line already uses, GetLength(0) > i. The Skip check still reads trophys[i] only when the length test is false, because of the short-circuit ||, so an index past the end is never read. A test should check three things: the last trophy's slot stays active, its cleared mark follows Clear, and slots with no trophy stay hidden.